The slope stability search that starts from a user-drawn initial sliding line does not take that line from the same place in every search path. So the user's line can be ignored or swapped for another one. Every path should seed from the single surface line the stage holds.

When the stage's UseInitialSearch flag is set, this routine builds ctx.GroundSurface with GenerateSlidingSurfaceFromInitialLine from Stages(Index).InitialLine. If the result is not Nothing, it runs AnalyzeSlopeStabilityCase on it. The other search routines feed the same generator from different stage members: cw, sl, or DS_initial_surface. These are probably meant to be one concept, the user's initial line. But the editor and the project loader probably fill only one of them, so some paths start from an empty or stale line. I will point every caller at the one property that holds the stage's surface line. I considered keeping the separate fields and copying values between them, but that leaves the duplication in place and lets it drift again.

The gating flags stay as they are: UseInitialSearch here, and cv or user_surf_input elsewhere. The Nothing check also stays, so a missing or invalid line still skips the seeded case. I still need to confirm that older saved projects load their line into the unified property. A test should set a custom line on a stage, enable the initial search, and check that each search path analyzes a surface generated from that line.